The test methods in AroundTests, and in the other test classes in this suite, carry codes in front of their names, such as O1_, O5_, L10_, S1_ and T2_. The codes seem to point back to some outside outline of areas. In test runner output they are noise. They are also inconsistent: several unrelated tests share O5_ or O7_. Please drop these codes so each test name is only the plain sentence of behaviour it checks. The names then read cleanly and sort by meaning, and a test no longer has to be renamed when the outline changes. Test behaviour should stay exactly as it is.

In AroundTests every [Fact] and [Theory] method name starts with a short code and an underscore. There is O1_ on the reminder scheduling test and O2_ on the push init test. O5_ is used by three separate tests: the remains/pickups clip test, the pickup bobbing test and the singleton test. O7_ is used by both interstitial tests. The same pattern shows up in UiTests (L10_), EnemyTests (L6_ to L8_), ItemTests (L9_, L11_, L12_) and ModeTests (S1_ to S3_, T1_ to T3_). The rest of each name already says in plain words what the test asserts, for example CameraSizeFitsTheScreensAspect. The code adds no information the name lacks.

The prefixes cause trouble because they tie test identity to an outside grouping. Runner output sorts on the codes rather than the behaviour. Shared codes like O5_ suggest a grouping that the test bodies don't support. I could renumber the codes so each one is unique and ordered, but that keeps the coupling and makes more churn later. If grouping by area is wanted, the class names (AroundTests, ItemTests, ModeTests and so on) already provide it. So the cleanest fix is to strip the prefix and keep the descriptive remainder unchanged.

These are pure renames of the method identifiers. Attributes, InlineData rows, parameters and bodies all stay as they are. In this file that covers the one test with parameters. CameraSizeFitsTheScreensAspect keeps its width/height/size InlineData, and its body still calls UnityHost.SetScreen and PlayLevel(4). The helper classes EarlyReader, Early and Keeper are untouched. Collisions are the edge case to check. Once the prefixes are gone, two methods in one class must not end up with the same name. The O5_ trio and the O7_ pair each have different suffixes, so they stay distinct. I should check the same holds in the other classes, for example the two L6_ huge tests and the three L11_ rewarded video tests.

This has to be done across every test class that uses the scheme, not only this file, or the suite ends up half-converted. I also need to search the project for anything that refers to these methods by full name. That could be a runner filter, a trait-based script, a CI filter string, or a doc listing the coded names. Such references would quietly stop matching after the rename and probably need updating.

No new test is needed, since no behaviour changes. The check is that the suite still builds, that the runner finds the same number of tests as before, with each Theory still expanding to its InlineData cases, and that they all pass with the new names. A quick scan of the test project for any name still matching a leading letter, digits and underscore confirms the cleanup is complete.